In the toolset options page, the grid handlers that deal with the compiler column use a local variable named `envValue` in several places. That name suggests an environment variable, but the value is really either the raw cell value or the compiler display name typed into the cell while it is being edited. This misleads anyone reading or debugging the selection logic. I want these locals renamed so each name says what it holds, with no change in behaviour, and the code otherwise left as it is.

The compiler column, column 1, holds a Compiler object most of the time. While the user is editing it, it can hold a string display name. In the cell-value handler, a local `envValue` reads the cell's Value, checks whether it is a String, and passes its text to `GetCompilerByDisplayName` on the suite for that row. In the two selection paths, `envValue` is used in two ways. In edit mode it holds `EditedFormattedValue` cast to string, which is the display name being typed. Outside edit mode it holds the cell's Value, which is then cast to Compiler and LatestCompiler. Nothing here has to do with environment variables, so the name is simply wrong and makes these branches harder to tell apart.

I give each local a name that matches what it holds. Where the value comes straight from a cell's Value and its type is checked or cast, I call it `cellValue`. Where it is the edited text that gets looked up by display name, I call it `compilerName`. I considered one neutral name for every case, but two names keep the real distinction visible: the edit-mode branches deal in names, and the others deal in cell objects. Every local is scoped to its own block, so the same name can appear in more than one branch with no clash.

Nothing else should change. The declared types stay as they are: object, String, var with an as-string cast, and var. The String check, the casts, the null check on `toolsetName`, and the `Page.DPCPPSuites` lookups all keep their current form. Other places in the file may read the cell the same way under other names; that is worth a quick look, but this task is limited to the `envValue` locals.

This is a pure rename, so behaviour must not move. Any existing test of the grid should still pass: a typed display name should resolve to the same Compiler, a string left in column 1 should still be swapped back for a Compiler, and a LatestCompiler cell should still set `currentLatestCompiler`. A clean build is the main check that every use was renamed consistently.